Date-range reports in the order DAL, such as the invoice list filtered by DeliverTime and the query on CreateTime, sometimes fail or return the wrong rows. This happens when the server's culture formats dates in a way SQL Server reads differently. The date filters need to behave the same no matter what regional settings the application runs under.

These queries build SQL text with string.Format and pass the DateTime arguments in directly. Each value therefore becomes text through the current culture's default format. It then goes inside quotes into a datediff(d, DeliverTime, '{0}') comparison or a CreateTime >= '{0}' / <= '{1}' comparison. SQL Server parses that literal using its own language and dateformat settings. Day and month can be swapped, or the literal can fail to convert, depending on the culture. The fix is to write each DateTime with ToString("s"). That gives the sortable ISO 8601 form, which SQL Server probably reads the same way under any dateformat setting.

Moving to SqlParameter would be cleaner. Elsewhere in the codebase, though, these same string-built queries are being fixed by formatting the dates inline, so I'm keeping the current structure. The datediff day comparisons still work because the time part is kept and datediff(d) ignores it. The inclusive CreateTime bounds also keep their time values down to the second. A test should run both queries under a culture such as en-GB with a day greater than 12, and check that the expected rows come back.